When a player starts a challenge game against a specific user and plays the first turn, the game appears in their games list as a new random game instead of a challenge. It should be listed as a challenge, so the game is labelled and handled correctly.

In OnlineGamesInformation, the routine that appends a game entry to m_gamesList for a given gameType fills in the opponent names and towerCollapsed. It then always sets m_newChallengeGame to false and m_newRandomGame to true. Any game added this way is therefore flagged as a new random game, even when the player opened it by challenging a chosen user. After that first turn the game sits in the THEIR_TURN list with the wrong flags. It stays that way until a lobby refresh replaces the entry, and if the refresh fails, it stays wrong.

My fix is to have the routine take a newRandom flag and derive both fields from it: m_newRandomGame takes newRandom, and m_newChallengeGame takes its negation. That keeps the two flags mutually exclusive. The callers probably need updating to pass the right value, so the random-opponent path still passes true and the challenge path passes false. I need to look at every call site. A test should open a challenge against a known user and make the first move. It should make getGames.php return a failure so the locally added entry is the one kept. Then it asserts that the THEIR_TURN game has m_newChallengeGame true and m_newRandomGame false.